The history store's internals use names that mislead whoever reads them. One flag controls whether the recent-play file may still be saved, but its bare name reads as if it governed the whole store, even though the best-records file has its own flag beside it. The serialized JSON strings are named as if they were temporary files, though they are the final text that gets compared and written. I'd like these renamed so each name says what it holds, with no change in behaviour. Names elsewhere with the same problem should get the same cleanup.

The store keeps two files under the appearance root: play-best.json, with a .bak copy, and play-history.json. Two booleans decide whether each may be written. _bestWritable is clearly named. Its partner is just _writable. Yet the only place that clears it is the catch around reading the recent history, where the comment says recent history stops being saved after a read failure so the unreadable file stays untouched. The write path later checks it only before saving play-history.json. So it is really the recent-history flag, and the bare name suggests it also covers the best file, which it does not.

In the worker, the best-records block serializes the snapshot into a string named bestTempText, and the recent block does the same into tempText. Neither string is a temp file. The best text is compared with what ReadSnapshotText returns for the primary, passed to AtomicWrite for the primary, and compared and written again for .bak. "Temp" suggests an intermediate file on disk, which is misleading next to AtomicWrite, since that call may well use its own temporary file. I'll call them bestJson and recentJson, and rename the flag to _recentWritable so it pairs visibly with _bestWritable.

The flag appears in a few places: the field declaration, the reset in initialization (which sets both flags back to true and clears both error strings), the read-failure catch, the early return in QueueSave (taken when neither file is writable), and the check before writing the recent file. Every one has to move together. Because it is a private static field, the compiler will catch any reference I miss, so there is little risk of a half rename. I'll leave the error fields alone. _archiveError goes with the best file and _recentError with the recent file, and while "archive" is a slightly different word from "best", renaming it would spread further than this cleanup needs.

I'm not restructuring this into a per-file record or a shared helper. The two blocks differ for good reasons: the best file does a compare-before-write, copies the old primary to .bak only if it parses, and syncs .bak afterwards, while the recent file is written once with no backup. A shared abstraction would hide those differences. The goal is readable names with identical behaviour, so the ordering, the WaitForIdle calls, the exception filter on the backup copy and the log messages all stay exactly as they are.

The same kind of cleanup applies in the renderer and the export and migration code: a preview flag really means "completion thumbnail", a tuple of export paths means with and without jackets, a deserialized theme is the current one, and a snake_case local should be camelCase. Renaming public tuple element names such as CreatePaths' return can break callers that read the elements by name. Those callers still need a look, but the build will flag them.

Since nothing should change at runtime, a test should pin down the existing behaviour. If the recent history fails to load, play-history.json must stay byte-for-byte untouched while play-best.json and its .bak are still saved. If both flags are false, QueueSave does nothing. When the best text already matches the primary, the primary is not rewritten and .bak ends up equal to it. The export paths should still advance by generation until neither name exists.